The metadata correction step and the task removal routine in the video download service are hard to follow because their local variables have meaningless names such as numbered copies of the type name. In the correction step it is easy to mix up which metadata object is the album and which is the episode, and in the removal routine three nested callbacks each hold a task under near-identical names. I want these locals to have names that say what they hold, so the code can be reviewed and changed without mistakes. Behaviour must stay exactly the same.

In the correction callback, once the token matches, the error code is 0 and albumId is positive, the code fills two PsIvrMeta locals named psIvrMeta and psIvrMeta2. Reading the calls, psIvrMeta2 gets the album data (GetAlbumMetaOffline in the series branch, GetMetaOffline on albumId in the single-video branch) and psIvrMeta gets the episode data. They are then passed to InitByPsIvrMeta as (psIvrMeta2, psIvrMeta), so the album comes first. Nothing in the names says that, and the single-video branch even sets the "2" variable first. Anyone touching this can easily swap the arguments and get no compiler error, since both have the same type.

I'll rename them to albumMeta and episodeMeta and keep every call, every null check and its log message, and the argument order exactly as they are now. I'm not changing the single-video branch's two separate GetMetaOffline calls on albumId. Merging them would be a behaviour change and belongs in its own change. This work is only about names.

RemoveTask has the same problem three levels deep. The outer method casts the incoming task to VideoDownloadTaskImp and calls Uninit. It then queues a task action whose delegate casts its parameter into videoDownloadTaskImp2. Each of the three result paths (SDK success, the in-memory fallback, and the final fallback) deletes the DB record, deletes the file if it exists, and queues a data action whose delegate casts its own parameter into task2. The innermost delegate passes task2 to DataRemoveTask but reads fileSize from the captured videoDownloadTaskImp2 for StartNextOnDelete. Both refer to the same object because videoDownloadTaskImp2 is what gets passed in, yet the names hide that. I'll use taskImp for the outer local, removingTask for the task-thread one, and listTask for the data-thread one. These describe each variable's role and avoid clashing with the method's own task parameter.

The main risk is the closure capture. C# does not allow a lambda or anonymous method local to reuse the name of a local or parameter in an enclosing scope, so the names must stay distinct across all three levels. The chosen names do. I also have to make sure the innermost delegate still reads fileSize through the captured middle variable and not through its own parameter. Switching would probably give the same result, but it would be a silent semantic edit in what should be a rename. The same care applies to the argument passed to each InvokeDataAction and InvokeTaskAction call. It must stay the same object each time. The comments already in these methods, about the cast requirement, the early receiver removal and StartNextOnDelete, still hold word for word.

No other member or file refers to these locals, so nothing else needs updating. Only the internals of two method bodies change, and the compiler will catch any reference I miss.

A test can't tell a rename from no change, so the useful checks pin down the behaviour the names describe. For correction, a series task should reach InitByPsIvrMeta with the album meta as the first argument and the episode meta as the second, and a single video should get the albumId-based meta in both places. For removal, each of the three SDK-result paths should still delete the DB row, delete the file if it exists, remove the task from the in-memory list, and call StartNextOnDelete with that task's fileSize.